The CaptureCore interface definitions do not build. Several types are used across the API but never declared: the root-object marker, the capture image thumbnail, the event argument, the setting value, and the list types the core hands out for capture providers and copy-stand providers. Until they exist, nothing against this API compiles, including the managed implementation of the core. The API should be complete and consistent with the shapes callers already expect, so that provider enumeration, event arguments, setting values and thumbnails all work.

The interface file already refers to names it never declares. IProgressSource derives from IRootObject. The event source's Argument method returns IEventArgument. ISettingValueList is an IObjectList of ISettingValue. The core's provider accessors probably return list types for capture and copy-stand providers, and a thumbnail type is probably referenced from the capture image side; both still need a look. None of these are declared, so every consumer fails to compile.

I'll declare each missing type next to the interfaces it relates to, reusing patterns the file already has. The two provider lists follow ICaptureImageList: an IObjectList of the item interface plus IChildObject<ICaptureCore>, so the list knows its parent core. IEventArgument and ISettingValue stay empty and extend IValueRead. I could instead use IValueRead everywhere, but the existing signatures already use the distinct names, and keeping them separate lets a single Value class implement both roles while leaving room for them to diverge later. The thumbnail extends IImageData for the same reason, and IRootObject stays an empty marker.

Beyond this file, the core needs concrete CaptureProviderList and CopyStandProviderList classes built on the generic ObjectList base, and Value has to implement ISettingValue and IEventArgument. Tests should check that the interfaces compile together, that each provider list returned by the core gives back that core as its Parent, that a Value can be used as both a setting value and an event argument, and that accessors throw InvalidOperationException once Terminate has run.